The debug command console accepts "static" as an object name. It then treats the component name as a type looked up by name across the game and engine assemblies, which lets commands call any static method or read and write any static field on any type. That reach is wider than the console was meant to have. It also means a scene object literally named "static" can never be targeted. Commands should only address real scene objects and their components, and member lookup and value printing should handle live instances only.

Today `Target(objName, compName)` checks for the literal name "static" first. It then walks every type in the `CoreGame` and `GameObject` assemblies, matching on `Name` or `FullName`, and hands back the `Type` itself, or throws "no type". Everything downstream carries this case. The call path and `Member` both use `target as Type ?? target.GetType()` so that a returned `Type` is searched for its own members rather than for `System.Type`'s. The "no member" message does the same, and the value formatter has an `|| v is Type` clause so a `Type` prints its name instead of falling into the plain-data field dump.

I'm taking the static path out completely and not fencing it in behind an allow-list of types. Keeping a trimmed version would still leave every caller branching on "is this a Type" for a feature the console isn't meant to have. Without it, `Target` goes straight to `Scenes.Find`, and an object called "static" becomes an ordinary name. The three `target as Type ??` sites go back to plain `target.GetType()`, and the `v is Type` guard in the formatter goes too. One behaviour shift there: if some instance member happens to return a `Type`, the formatter will compare its `ToString` against `v.GetType().ToString()`. The two will almost always differ, so it probably still prints the type name. That needs a quick check but isn't a regression worth special-casing. I also need to confirm the overload `Target(t[1], t[2], ref name)` doesn't duplicate the "static" logic somewhere else.

Tests should pin down three things. A command naming "static" with a type name now fails with "no object static" unless such an object exists in the scene. An actual scene object named "static" resolves normally. Ordinary calls, reads and writes on components and on `GameObject` keep working, including the "no member X on Component" error text.